The worker bindings keep the "not occupied" predicate in a field called `ShouldRemoveUnit`, while the public `isAvailable` value exposes that same predicate. The field name says something different from what the predicate checks and what callers use it for. Anyone reading the bindings could think it decides removal, when it only reports whether a unit is free. The field's name should describe availability so it matches its public counterpart. Behaviour must stay exactly the same.

Right now the bindings class sets the field to a `Telnobex.Unit.WorkerAI.NotOccupiedPredicate` in its static initializer, next to `IsInUse`, which is built from `hasTag` with the `InUse` tag. The public `isAvailable` property simply returns `WorkerBindings.ShouldRemoveUnit`. That means the only consumer I know of already treats this value as availability, and the field name is the odd one out. It reads as removal logic, but it is a plain "not occupied" test. That misleads anyone who sees it paired with `IsInUse`.

I am renaming the field to `IsAvailable`, which matches both its public alias and the `IsInUse` naming style. The other option is to leave the field alone and only add a comment. I don't want that, because the field name is what shows up at every reference. The predicate instance, its type, the field's declared type `FSharpFunc<IUnit, bool>`, and its `internal static readonly` modifiers all stay the same. This is only a name change.

Because the field is internal, every reference has to be updated in the same step, or the build breaks. The `isAvailable` accessor in the Telnobex.Unit module is one such reference. I still need to search the project for any other use of `ShouldRemoveUnit`, such as reflection or string lookups, which the compiler would not catch. A test only needs to confirm that `isAvailable` still returns true for a unit that is not occupied and false for an occupied one. That shows the renamed field still holds the same predicate.